The note at the top of the KetXuat595 partial class still points readers to the numbered partial file KetXuat595.5.cs for GetDanhSachThuTuc and KhoaNutHienThi. Those partial files now carry descriptive names, so the note should name the current file. Otherwise readers go looking for a file that is no longer there.

The header comment on the KetXuat595 partial class explains why this part is kept aside. It says GetDanhSachThuTuc and KhoaNutHienThi are built in the other partial file, while several names used here exist nowhere: EKetXuat.CanhBao/HoanThanh, WriteExcelEventArgs.Percent, mService, the fields KUlMqY4VTa and the rest, the grid's pinned-total calls, and the ambiguous ColumnStyle. The only stale part is the file it cites, KetXuat595.5.cs. The partial files are moving from numeric suffixes to descriptive ones, and the one holding those two methods is now KetXuat595.ThuTuc.cs. The FDangKyNgung_HN and FDangKySDThayDoi_HN comments get the same kind of update.

I am changing only the file name and keeping the rest of the note as it is. The list of missing members is still what a reader needs, and deleting the note would lose that. This is a comment-only edit, so the build is unaffected. What still needs doing is a project-wide search for any remaining ".5.cs"-style references, so no note keeps pointing at an old numbered name.